Once every breakthrough for an equip is done, the auto enhance in the forge treats the current max level as 0. It stops instead of climbing toward the top level. It should cap at the equip's top level when no breakthrough is left ahead. The forge test should cover that case.

GetCurrentMaxLevel starts lv at 0. It scans the equip's rows from the current level and looks for the first row whose Through is nonzero and greater than ucThroughLv. When no such row exists, because all breakthroughs are already done, it returns 0. Callers then see a cap of 0, and the auto enhance probably refuses to move. The sensible cap in that case is the last row's level. So I start lv at level.Count - 1 and update the doc comment to say so. I would rather do that than add a separate "no cap" branch at each caller. One thing I still need to check: the cast to byte assumes the list is non-empty and has at most 256 rows.

In the forge test, before clicking btnAuto, I set the sword 7101's row 1 Through to 1 and equip 1001's ucThroughLv to 1. That makes the breakthrough at +1 done, so none is left to cap the auto enhance, and the click goes down the new fallback path. The test mutates shared config and account state, so the finally block has to put Through and ucThroughLv back to 0. It should touch ucThroughLv only if 1001 is still in m_EquipMap.